The focus-out check for key input still uses the old name `DevClass.Keyboard`, but the `CursorMgrUtilExtension.DevClass` members are being renamed, so this file no longer matches the rest of the component. Key input, like touch, should still make focus move out of the scrollable view.

The input-device handler now treats `DevClass.Touch` or `DevClass.Keyboard` as focus moving out. In that branch it calls `UpdateFocus` with in=false and out=true, then sets `scrollableView.focusMovedOut`. Other files in the component are moving to the new `DevClass` names (`Mouse`, `Key`), and another handler already compares against `DevClass.Key`. So `Keyboard` here is probably a stale name and needs to become `Key`. I'll just use the new member name. I don't want to add an alias or a second comparison, because that would keep both naming schemes alive.

The comment says mouse or touchpad count as focus moving in. In the sibling file, though, `Key` drives the focus-in branch. I should check whether the two handlers really mean to treat key input differently, or whether one of them is wrong. The other files also rename `animate` to `flagAni` and `PREV` to `PREVIOUS`, so any remaining uses of the old names need a search. A test should pin down that key input and touch input both set `focusMovedOut`, and that neither sets `focusMovedIn`.